The "default" skin category is handled by its own branch when skin defaults are applied. Its formats can therefore end up treated differently from formats in other categories. They should inherit from the skin's default format and get their colours calculated exactly as every other category's formats do.

Right now the loop over `uccSkin.Categories` singles out the category named "default". For each of its formats except "default", it calls `UpdateFormatFromDefault(skinFormat, defaultFormat)` and `CalculateColors`, then skips the rest of the loop body. Every other category goes through the generic path, which starts by looking up the category's own "default" format with `GetFormat("default")` and handles a missing one. Any handling added to the generic path later is silently skipped for the default category, so the two paths can drift apart. Since the default category's own default format is `defaultFormat` itself, the generic path already gives its formats the same parent. I'll drop the special branch and leave a comment explaining why that is correct, instead of keeping a duplicate branch.

Edge cases still need a look. The generic path will now process `defaultFormat` against itself, so I should confirm that updating a format from itself is harmless and that running `CalculateColors` on it again does no damage. I also need to check the null branch, which now covers a default category that has no "default" format. A test should check that a non-default format in the default category inherits unset values from the skin default and gets the same colours as the same format would in another category.